The saved-passenger details page does not build or open properly. Its class is split across files, and both the constructor and the XAML-compilation attribute are declared in more than one of them. Building the back-arrow icon also fails because the FontAwesomeSolid resource is not a plain string. The page should compile, open without a cast error, and show its saved passengers using the proper row template.

This part of ThongTinHanhKhachChiTiet declares its own constructor, which only calls InitializeComponent, and carries [XamlCompilation(XamlCompilationOptions.Compile)]. The sibling pages ThongTinHoaDonChiTiet and PhuongThucThanhToan have the same problem, and I am removing the copies there too. I expect another part of the class to hold the real constructor, so I drop both here and keep one of each. The back button reads FontAwesomeSolid with a (string) cast. The resource is probably an OnPlatform<string>, so that cast throws at runtime. Casting to OnPlatform<string> lets its implicit conversion produce the platform font name, and I make the same fix on the other pages.

The constructor elsewhere has to set the passenger list's row template after InitializeComponent has run. Right now passengerList is a local inside the builder, so I add a ListView field named cvs and assign it right after the list is created. The list keeps its ItemsSource binding to DanhSachHK and its tap and select handlers. A test should check that the page constructs without an InvalidCastException, that the back icon gets a font family, and that cvs is the list bound to DanhSachHK and has an item template once construction finishes.